The public API still has two misspellings. The board helper `GetSreenRectFromCellCoord` should be `GetScreenRectFromCellCoord`, and the logger method `Logger.DettachListener` should be `Logger.DetachListener`. Because callers in the game, the animation code and the tests all use these names, the typos keep spreading. They also make the methods hard to find by search. While I'm in the board code, some local names are unclear as well: `selected2` in mouse handling and `x2` in the selected-ball pulse. Behaviour must stay exactly as it is. Only the names should change.

The board class exposes two public static overloads named `GetSreenRectFromCellCoord`. One takes a `CellCoord` and the other takes `int x, int y`, and the `CellCoord` overload just forwards to the int one. Inside this file they are called from several places: the fade-out drawing, the main cell drawing loop, the preview of the next three balls, and the mouse pointer marker. Outside the file, the path animation code builds its key frames through `Game.GetSreenRectFromCellCoord(c)`, and the tests use it to find cell centres for clicks and pixel checks. `Logger.DettachListener` has the same kind of problem. It is called at shutdown in the main loop and in two test `finally` blocks, and its doc comment repeats the typo as "Dettaches".

The names are simply wrong, so the fix is to rename them. I considered keeping the old names as `[Obsolete]` forwarding wrappers. The methods are only used within this solution, though. The game code, the animation code and the tests are all places I can edit in the same change. A compatibility shim would just keep the misspelling alive. I'll rename both overloads of the rect helper together, plus `DettachListener` and its summary, and update every call site. The compiler will point out any caller I miss, because an unresolved method is a build error rather than a silent behaviour change.

In `HandleMouse`, the local `selected2` holds the cell under the mouse cursor. Its name suggests a second selection, which it is not. The method's `out` parameters are already `mouseCellX` and `mouseCellY`, so `mouseCell` fits naturally. It appears in the `ValidCoord` checks, in `algorithms.Init(cells, selected, mouseCell)`, in the assignment to `dest`, and in the reselection at the end. The original code mixes reading `selected2.x` with reading `mouseCellX`. Those values are the same, so the mix stays harmless as long as I only rename the variable and do not restructure the method. In the selected-ball animation, `x2` is a sine-based offset applied to both axes, which a comment describes as a pulse of up to ±2 px. Calling it `pulse` matches that comment, and the arithmetic on `rect.pos` and `rect.size` stays identical.

The main risk is a partial rename. One case is missing the `CellCoord` overload, whose body calls the int overload; if its body were missed, the call would fail to compile rather than recurse. The other is missing one of the several `DettachListener` calls in the tests. I'll search the whole solution for "Sreen" and "Dettach" once I'm done, including comments and the XML doc summary, so no trace of either spelling remains. Anything that finds these methods by name through reflection or in text would also break, so that search needs to cover non-code files too.

Nothing else needs to change. The cell geometry comment, the 64 px cell and 2 px border arithmetic, the click gating on the fade-in timing and `gameOver`, and the pathfinding flow all keep their current behaviour.

For testing, the existing tests already cover both renamed APIs, so they should be enough once their call sites are updated. `ClickCell` clicks at the centre of a cell through the renamed helper. The pixel assertion checks that a ball sprite is drawn at the rect the helper returns. The logger test attaches a listener, sends "first", detaches it, sends "second", and asserts that the last line in the file is "first". If those pass unchanged apart from the names, the rename preserves both the geometry and the detach behaviour.